This form loads its data files from the working directory: the Flash map fencing_puncte.swf, harti.txt, zone.txt, pb.txt, judete.txt, and the central client, property and defined-point lists (the last under image). It builds every path with a hard-coded backslash, so on a non-Windows runtime none of these files is found and the form shows its missing-file messages or closes. It also imports the Glaobject namespace, which keeps the file tied to that library. The form should find and write the same files on any platform, with Windows behaviour unchanged, and should no longer depend on Glaobject.

Today every file access in this form joins Directory.GetCurrentDirectory() to a file name with a literal "\\". That covers the existence checks for fencing_puncte.swf, harti.txt, zone.txt, pb.txt and judete.txt, the LoadMovie of the first and the File.OpenText reads of the rest. It covers the File.CreateText writes of clienti_centrali.txt, proprietati_centrale.txt and image\puncte_definite_centrale.txt from the MySQL queries. It covers the WebClient.DownloadFile targets for the same three files, and the later reads of them. On Windows this works. On a Unix-like runtime the backslash is not a separator, so the runtime looks in the parent of the working directory for one file whose name is the working directory's last component, a backslash and the file name. The existence checks fail, the else branches fire, and the form closes. The writes and downloads go to oddly named files rather than into the image folder.

The fix is to build these paths with Path.DirectorySeparatorChar instead of the literal. I considered Path.Combine, which is arguably cleaner. But the new files in this effort, such as export_clienti and the Form_swf language code, already use Directory.GetCurrentDirectory() + Path.DirectorySeparatorChar + name. Keeping the same concatenation style here keeps the code uniform, changes only the separator, and keeps the existing string layout easy to check against the old one. Concatenating a char onto a string in C# gives the expected text, so no extra conversion is needed.

I must leave the URL parts alone. The pb[1] and server_selnodex addresses with "/central/getclienti.php" and the other scripts are web paths that use forward slashes already, and only the local destination argument of DownloadFile changes. The image subfolder path needs the separator in both places, between the working directory and "image" and between "image" and the file name. That affects the create, download, exists and open calls for puncte_definite_centrale.txt alike. I also need to make sure every writer and reader of one file agrees. If I missed a single occurrence, a file written under one name would not be found under the other.

On Windows DirectorySeparatorChar is a backslash, so the resulting strings are identical to today's and behaviour there is unchanged. One edge case stays as it is. If the working directory were a root, GetCurrentDirectory() may already end with a separator and the path gets a doubled one. That was equally true with the literal backslash. Case sensitivity of file names on Unix is a separate matter. The names here are all lower case and probably match the files as shipped, but that still needs a look.

The using Glaobject line goes as well. Probably nothing left in this file refers to that namespace, which the build will confirm. If it still compiles, the file no longer refers to that namespace. Other forms in the project probably build paths with "\\" too. Those still need a look, since the goal only holds once the whole application resolves its files this way.

A test should pin down, on Windows, that each constructed path equals the old backslash form exactly. On a Unix runtime it should check that with harti.txt, zone.txt, pb.txt, judete.txt and image/puncte_definite_centrale.txt in place, the form fills cbx_harta, tippunct and lst_tip instead of showing the missing-file messages. A download or database refresh should also create clienti_centrali.txt and the image file inside the right directories rather than as stray names in the parent of the working directory.